The six-digit MFA code length is hard-coded as the literal 6 in several places in the login view model. The same is true in the shortcut view models, and the phone-number and other limits are scattered the same way. These copies have to stay in step by hand, and one missed edit breaks validation or the login button. One shared definition of the MFA length should drive all of them.

Today the login view model repeats 6 in three places. MaxMfaCharacters returns it. The MinLengthValidation on the Mfa field uses it. CanLogin compares Mfa.Value.Length == 6 while also setting IsLoginButtonEnabled as a side effect. The shortcut view models do the same, and one of them also starts verification on its own when the length hits 6. A doc comment there even warns that these values must stay in step. I want each of these to read one shared constant, AppConstants.MfaLength, in the Application namespace. Files that lack a using for Application need one added. I'm choosing a shared constant over a per-class const because the rule spans several view models. The same pass covers the phone-number min and max lengths, the connect duration and the max timeout value.

The validation message "Please enter 6 digits" stays a literal. It has to be kept in step by hand, or built from the constant later. The regex is not anchored, so it still accepts any text that contains a digit. I'm not changing that here. Tests should check three things. CanLogin enables the button for exactly MfaLength characters, for example "123456", and not for "12345". MaxMfaCharacters equals the constant. The minimum-length rule fails below it.